UpdateTableByDataItem checks DataItemState.Added, but DataItemState now lives under ZALRELIN.Device with the members Add, Delete and Update. So this file no longer compiles against it, and the insert path can't be reached. It should compile again and keep writing new items exactly as before.

Right now UpdateTableByDataItem writes only when itemState equals DataItemState.Added. Every other state returns 0 after a trace message, and the summary comment says the same thing. DataItemState is now defined in ZALRELIN.Device with the members Add, Delete and Update, so the Added reference no longer resolves. The fix is to compare against DataItemState.Add and update the summary comment to name the same member. I'm not adding handling for Delete or Update. Those keep falling through to the trace-and-return-0 path, because the method never wrote them before.

This file sits in ZALRELIN.Common.Data, so it probably needs a using for ZALRELIN.Device, or a project reference, if it doesn't already get the type that way. I should also check whether an older DataItemState still exists somewhere, since two definitions would make the name ambiguous. Other callers that still pass Added need the same rename. A test should pin down two things: an Add item reaches the insert branch, and Delete and Update still return 0.